When only the Custom archive has overflowed, the Shift and Consist archives report a CRC error, because bit 17 of the solver status is read as their CRC flag. Shift and Consist should report a CRC error only when one really happens. This applies to both the liquid and gas readers.

Right now the liquid context sets BitCrcError for both Shift and Consist to 0x20000. That is the same mask as BitOverflow, which the comment marks as Bit17. The comments even say one set bit reports both conditions. So as soon as the Custom archive overflows and bit 17 is set in the solver status, GetStatusBitCrcErrorAsync returns true for Shift and Consist, even though nothing is corrupt. The gas context has the same mapping for both types. Shift and Consist are meant to share the Custom archive's bits, so their CRC mask should be the Custom CRC bit, 0x08000000, and not the overflow bit. I'm keeping BitOverflow at 0x20000 and BitCyclic unchanged, and I'm rewriting the misleading comments.

I'll make the same fix in both the liquid and gas contexts so the readers agree. One test should set the solver status to 0x20000 alone. It should then check that no CRC error is reported for gas Consist, liquid Consist, and liquid Shift, and afterwards reset the status to zero so later tests are not affected.